Change-log entries (SatzAenderungsprotokoll) cannot be limited to one mandant yet. When scoped to a mandant, a user should only see entries written by users of that mandant's groups. Entries with no recorded author should belong to no mandant, which keeps tenants' data apart.

The manager builds filter expressions for SatzAenderungsprotokoll but has no way to scope entries to a Mandant. The entry does not hold a mandant itself. The only link is ErstelltBenutzerId, so ownership has to go through the author: the Benutzer with that id, then the Benutzergruppe, then its MandantId. I express that as an Any over DbContext.Benutzer, so a query provider can translate it into a subquery. Before that I check that ErstelltBenutzerId is not null, and inside the Any that the group is not null, so entries with no author and users with no group fall out. I copy mandant.Id into a local so the entity is not captured in the closure.

The filter may also run on entries already in memory, so I return it twice: once as an expression and once as a lazily compiled delegate. That pair fits the new FilterByPredicate extension, which picks the right form depending on the source. I still need to wire the filter into the place where mandant filters are chosen.

A test should cover three entries: one by a user of the mandant, one by a user of another mandant, and one with no author. Only the first should pass, and it should pass both as a query and in memory.